When one payment part of a sale is raised (cash, cashless, or another part), the code lowers the other parts to keep the sale total the same. When the increase is larger than the first part it takes from, the "Other" amount (or Cashless, in one case) is set to zero but never counted. The last part is then cut by too much and the parts no longer add up to the total. The other parts should be drawn down in order so the total stays exact.

Each of these rebalancing routines handles an excess `diff` in steps. In the final fallback it removes `diff` minus the first part from the last part, such as Bonus or Cashless, then sets both the first part and the middle part to zero. The middle part's value is dropped without being subtracted from the excess. Say Cashless is 10, Other is 5 and `diff` is 12. The old fallback takes 2 from Bonus and also wipes out Other's 5. Bonus and Other together fall by 7 where only 2 should go, so the parts come out 5 short of the old total. The same flaw appears in all four variants: three with Other as the middle part and one with Cashless.

I will fix it in each routine by adding a step before the fallback. If `diff` fits within the first part plus the middle part, I zero the first part and take the rest from the middle part. The fallback then subtracts both drained parts before touching the last one. I prefer this to patching only the fallback because it keeps the order of the existing branches and leaves the last part untouched while the middle part still has room. The earlier branches stay as they are. The `<=` comparison means an excess exactly equal to the two parts leaves the last part unchanged. If the excess is more than all three parts, the last part can still go negative, which I am not addressing here. Tests should cover each variant below, at, and above each threshold, checking every part and that the sum stays the same.